The public connection-string builder on DaemonConnection has a name that says nothing about what it does, which makes call sites hard to read. It should be called BuildConnectionString, matching its USB and BLE wrappers, and every caller should use that name.

Today BuildUsbConnectionString and BuildBleConnectionString both forward to a public static method with an unclear name, BuimelmeRentring. That method takes the connection type, serial, model and timeout. Its doc comment says the "M8" and "M7" models lose their "M", so serial 123 and model "M8xx" over USB with timeout 5 give "Usb;S123M8xx;5". The name hides that purpose. I am renaming it to BuildConnectionString so it reads like its two wrappers. The body and the output stay exactly as they are.

I considered keeping the old name as an obsolete alias that forwards to the new one. That would only preserve the unreadable name, so I am doing a straight rename. Because the method is public, every caller has to change. That includes the monitor that builds the helper arguments and the test that builds a "4321"/"M831C" string. Outside consumers still need a look. In the same sweep, IWelnoVo becomes ILDConnection and OwelnoVo becomes OldConnection. Existing tests should still build the same string, and a test should pin the documented "Usb;S123M8xx;5" example.